Two popup problems need fixing. When a popup gets a hide request during its show animation, or a show request during its hide, the first tween's end fires the finish callback too early. Also, the tk2d UI camera's raycast filter never matches the NGUI layer, so clicks don't get routed as intended.

Right now OnAnimateTweenFinish clears isTweening and calls tweenFinishCallback every time a tween ends. If a hide is requested mid-show, the queued reverse tween has not played yet, but the callback already treats the popup as finished. My fix is to compare isShowed with where the last tween actually ended: a tweenFactor of 1 means it ended shown. When they disagree, the opposite tween still runs next, so I return after clearing isTweening and skip the callback. I'm checking the last entry of tweens on the assumption that it finishes last. That is probably true, but the ordering needs a look.

The second problem is that AssignRaycastLayerMask receives a layer index, not a mask. It needs 1 << LayerMask.NameToLayer("NGUI"). A test should assert that the camera's FilteredMask equals that shifted value.